When a player ranks up in the season race, the upgrade popup's progress bar should start filled to where their old score sat within the old rank. Nothing currently checks this starting point, so a regression could make the bar start empty or full.

`UISeasonRaceUpgrade.Show` brings up the `ChampionQualifyingUpgrade` prefab. Its bar under `RootTween/progressBar` is driven by a `TweenFillAmount`. I want a test that pins the tween's `from` value. I won't read the image's current fill, because that changes while the tween runs and would make the check depend on timing. The existing helpers cover the setup. `Ship()` prepares the state and `Push(Pack(70, 18, ...))` feeds in a message with beforeScore, beforeRank, score and rank fields. What 70 and 18 identify is unclear to me, probably a message type and subtype. Then `Player.RunUntil` waits, capped at 300, for the clone to appear, and `At` looks up the bar.

For the data I pick a before-score of 10 at Rookie (rank 0) and an after-score of 130 at rank 1. With Rookie starting at 0 and Bronze at 100, the old position is a tenth of the span, so `from` should be 0.1. I compare floats to 3 decimal places. The after-score goes past Bronze on purpose, so the start value must come only from the old rank and old score, not from the new ones. No production code needs to change for this.